The data-ready callback in this component is named `fl`, which says nothing about its job. The shake loop's wait is written as `1.5f + 1`, which hides the 2.5 s interval its comment promises. Both should read plainly, with behaviour kept the same.

`Start` hides the game object and registers `fl` with `TJCfg.WaitForData`. `fl` is the handler that runs once data arrives: it returns early if the component has been destroyed, and elsewhere it calls `SetActive(true)`, which restarts the coroutine. The name `fl` tells a reader none of this. The comment in `Start` mentions `fl` by name, so it has to follow the rename. I'm calling it `OnDataReady` to match the usual Unity callback style. Because the method is private and only registered here, the rename probably doesn't reach any other code. I'll still search for other uses to be sure.

In the shake loop, the wait of `1.5f + 1` adds up to exactly the 2.5 s the comment describes. Writing it as `2.5f` keeps the timing identical and makes it match the comment. I'm keeping it as a literal rather than adding a named field, since the goal is readability, not making the interval configurable. There is no logic change to test. The thing to confirm is that the object still appears once data is ready and that shakes still fire every 2.5 seconds.